Across the dress-up scripts, several local names tell the reader nothing about what they hold, and one actively misleads. The sprite-loading callbacks all call their argument `obj`. In RoleMakeUpManager, SetHairHSV takes a parameter named `hsv` that hides the class's own `hsv` field, so its doc comment has to warn readers about the shadowing. I want the names to describe what they hold, so this code reads correctly without that caveat. Behaviour must not change.

In RoleMakeUpManager, the LoadSpriteFromStreamingAsset callbacks for the level-5 dress and the bowknot take a `Sprite obj` and assign it straight to `dress.sprite` or `bowknot.sprite`. SetHairHSV(Material hsv, int index) writes `_Hue`, `_Saturation` and `_Value` from `hairColor[index]` into whatever material is passed in. Because the parameter is named `hsv`, it shadows the `hsv` field inside the method. That is why the summary comment spends itself explaining that the field is not touched.

The fix is purely a rename. I'm calling the lambda argument `sprite` and the material parameter `hairMaterial`, and rewriting the comment to say plainly that it writes to the passed-in hair material and not to the hsv field. I'm not changing the method to use the field. Its callers hand in the hair renderer's own material, so redirecting it would alter behaviour. I'm also not adding a `this.` prefix, because that would keep a confusing same-named parameter.

Level5RoleDress has an identical SetHairHSV with the same shadowing and comment, so it gets the same rename. The other windows (MouthWindow, PotionManager, PhoneWindow, StageUI, EndingUI, LevelManager, MakeUp, BowknotWindow) use the same `obj` callback pattern, so I'll rename those too for consistency. Callers need no check, since positional arguments and lambda parameter names aren't visible to them. There is nothing new to test beyond confirming that hair colours and the loaded sprites still appear as before.